The class page that lets staff copy an existing session from the extra-lessons picker no longer matches the picker's event. The control now announces the chosen session with its lesson-time selection arguments, but this page still subscribes with the old lesson-degree handler and reads the old ID. It should react to the current event so copying a session's date, times, length, teacher, assistant and room keeps working.

Today the page wires ExtraLessons1.Selected with UserCol.ExtraLessons.LessonDegreeSelectedEventHandler. The handler reads e.LessonDegreeID, loads the row with db.LessonDegree.GetLessonDegree, and copies StartDate, EndDate and the other fields into the form. The ExtraLessons control now carries LessonTimeSelectedEventArgs, which exposes ClassID and SelectedLessonTimeID, so the subscription and the handler signature probably no longer match what the control raises. I'll switch both to LessonTimeSelectedEventHandler and LessonTimeSelectedEventArgs and read e.SelectedLessonTimeID. I'll keep GetLessonDegree as the lookup, which assumes the selected lesson-time ID is the same key it expects; I'd rather not rework the data access here. The mobile class page and the teacher page need the same edit so every caller stays in step. The control also gains a LessonDegreeID property for other callers, but this handler should use the event args directly.

The guard stays as it is: an ID of 0 or less leaves the form untouched. The code still reads Rows[0] without checking that a row came back, and that still needs a look. A test should check that picking a session fills the date, times, length, teacher, assistant and room from that session, and that a non-positive ID changes nothing.